Band-width measurements misbehave for spectra whose bands point down, such as %T absorptions. A transmittance dip measured against a drawn baseline does not give its true full width at half depth the way the same band does in absorbance. Separately, the "FWHM from zero" region type does not reliably return the half-height width: it seems to follow the region's percent setting, and an off-centre apex lying between sample points is not handled cleanly. Both cases should report the correct Gaussian width on ascending and descending X axes, so quantitative methods give the same answer whichever way the data is stored.

In the width and centroid walk, every baselined height is currently computed as `val - xout`, the raw value minus the baseline, with no regard to `PeaksUp`. For a %T dip the data sits below the baseline, so each height comes out negative. The walk stops at the first point under the threshold, so it probably ends at once and reports nothing useful. The centroid sum's `heightNew` has the same fault. I want every one of those spots to flip the sign when `PeaksUp` is false. Then a dip is measured as depth below the baseline and the rest of the walk, which assumes positive heights, can stay as it is. That is simpler and less risky than inverting the data before the call, because the baseline fit and the x offsets would then have to be inverted too.

The second cause sits where `CalculateArea` sets the threshold. Only `QFWHM`, `QFWHMAbsolute` and their `_Y` forms force `dbThreshold` to 0.5. `QFWHMFromZero` falls through to `dbPercentThreshold/100`, and a percent of 0 is then clamped to 1%, which gives a much wider number. Adding it to that half-max list fixes it. I still need to check that the from-zero path takes its reference height at the apex. An apex that falls between grid points needs the three-point fit to use the neighbours one spacing away, whether X ascends or descends.

In the test file I want a %T version of the `PkWidthCalc` check: a 40-deep Gaussian dip on a 90 level with σ 10, expected to give 23.548, the same as the absorbance band. I'll add a small helper, `FixedPointRegion`, that builds a corrected fixed-point region so the from-zero cases stay short. The first case is a sloped band centred on a grid point, expected at 23.548 to two places. The second puts the apex at 200.6 with σ 6 and expects 14.129. It runs on a 101-point ascending axis and a 201-point descending one, so grid spacing and direction both vary. It also covers `QPctXXFromZero` at 50%, expected at 193.536. These off-grid results use a 0.05 tolerance via `Spectra.Close`, because interpolation between samples can't be exact.